The world choice survives a restart, but the mission choice does not. If I pick the second mission of a world and start the game again, the mission list goes back to its default, and the mission that actually loads may not match what the list shows. The chosen mission should come back on the next start, both in the list and as the mission that gets loaded.

At start-up, MainUI calls FillMissionDropDown and then looks for the option whose text equals reader.quickSettings.mission. Filling the list probably resets or overwrites that setting, so by the time the loop runs, the saved name is already gone. Also, a match only sets dropDownMission.value. Nothing sets reader.cMap directly, and I'm not sure the dropdown's change handler runs at that point. My fix is to read the saved mission into a local before filling the list. When it matches, I set the dropdown value and also assign both quickSettings.mission and reader.cMap, so the list and the loader agree. If the saved name is not in the list, the loop finds nothing and the defaults stay as they are.

The tests need to pin this down. In the persistence test, I boot, pick mission index 1 on the first world, let a frame pass, and boot again on the same dataFolder. Then I assert that the dropdown shows that mission and that Main.reader.cMap equals it, before the existing world checks run. That world offers a second mission, "readerm2", so the listing test now expects "readerm1" and "readerm2". I sort them because I don't want to depend on their order, and I check that cMap is whatever option 0 is rather than assuming it is "readerm1".